The perk shop's button helper attaches its click handler through an explicit cast of the incoming `Action` to `UnityEngine.Events.UnityAction`. That cast is needless clutter, and it is probably what trips up the build. Clicking a perk shop button should still run the supplied action, with the handler wiring kept simple.

`PerkShopUiHost.Button` builds a box, adds a `Button`, and points its `targetGraphic` at the box's `Image`. It then subscribes the caller's `Action` to `onClick` by casting it to `UnityEngine.Events.UnityAction`. The method is marked `HideFromIl2Cpp`, which probably means `UnityAction` here is an interop-wrapped delegate. In that case the practical route from a managed `Action` is a conversion that `AddListener` can take directly, or an overload that accepts `Action`. I still need to check which of these the project provides. Either way, the explicit cast either does nothing or gets in the way.

I'll pass `action` straight to `onClick.AddListener` and leave everything else in the helper unchanged: the box, the label layout, and the `GrimoireSkin.Action` styling. I'm not wrapping it in a lambda, because that would add another allocation and layer without benefit.

To check the change, I want to confirm the file compiles. Then, in game, clicking any perk shop button should invoke its action exactly once.